Any logged-in account can call the Products page's LoadProducts and LoadDOByProductId page methods directly and get the product and delivery-order data back, even if the page itself is meant only for the listed ids. Those calls should return nothing for such accounts, matching who may use the page.

Today both static page methods build a parameter set, run the query and fill their lists for whoever calls them. Nothing checks the session user. The page probably limits who sees it through its listIdAdmin list, but a user not on that list can post to the methods directly. The simplest fix is to check `HttpContext.Current.Session["WebUID"] as string` against `new Products().listIdAdmin` right after creating the list, and return the empty list when there is no match. I read the ids from the page class so there is a single source of truth. I return an empty list rather than throwing so the client script keeps getting the JSON shape it expects. A missing or non-string WebUID becomes null, which fails the check.

The DeliveryOrders page methods need the same guard against that page's list. A test should log in a freshly created account that is not listed and assert that LoadDOByProductId returns an empty array, while the admin still gets the rows.